The hoop and dolphin bonuses each carry their own copy of the same setup: the fly speed, the field and graphics references, the entry point that starts piece selection, and the rule that a cancelled pick ends the bonus free while a real pick charges it. The two copies can drift apart. I want one shared implementation, with each bonus keeping only its own flight.

Today Tail and MagicWand are each a MonoBehaviour with a SPEED of 1125f, public FieldController and Graphics fields, and _onEnd and _onConsume callbacks. Each has a Use method that builds a SelectionFilter including blocks and super-long pieces and calls PrepareSelectionMode. Each also has an OnItemSelected that calls _onEnd on a null item and otherwise calls _onConsume before doing its own work. The two versions match line for line, so a fix to the charge-or-cancel rule would have to be made twice.

I'm moving the common part into an abstract MonoBehaviour base class. It keeps Use and the private OnItemSelected, and hands a picked item to an abstract OnTargetSelected. I chose a base class over a helper object because both bonuses are components with the same inspector fields: inheriting keeps FieldController and Graphics serialized under the same names, so scene references should survive. _onEnd has to be protected because both subclasses call it when their destroyer reports the end. _onConsume can stay private. SPEED becomes protected. Tail then keeps only _target and its flight, and MagicWand keeps CELL and its swim. The existing bonus tests should keep passing: a picked fish is destroyed and one hoop is charged, and a cancel leaves the board and the count as they were.